The PDF export needs page and layer details that the page type doesn't expose yet. It needs the paper a page is printed on, the page's own frame rectangle, whether several layers are turned to stand first on top, and stored application settings. Without these it can't decide page layout and layer handling correctly.

The page class currently ends with its dispose methods and offers nothing about its paper material, its frame, or its layers' top-first turning. The export work needs all of these. The layer type is gaining TopFirstTransType, so on the page I can count containers with a non-zero TopFirstTransType and report whether there are two or more. The material follows the lazy, private-serialised pattern so older saved pages with no material still load, and a fresh PaperMaterial appears on first read. Library 999 is meant to mark a page the export keeps alone. FrameBounds is simply a rectangle from the origin sized by Width and Height.

Exist2TopFirst takes a Paper argument rather than reading from this instance. That is odd, but it is probably how callers use it, so I keep that shape. GetPaperData reads IsolatedStorageSettings.ApplicationSettings and falls back to the default when the key is missing or the value is null. Tests should pin down three cases: exactly one turned layer gives false while two give true, an unset material deserialises to a usable default, and a missing key returns the default.